The PVP race test checks that winning a level advances the player's progress and ranking. It does not check the TASK_PROGRESS analytics event sent at that moment, so nothing guards the completion rate it reports. When half of a race's time has passed, comp_rate should reflect that: it is scaled by 99 until the final reward is claimed, so it should land between 49 and 50. The test should pin this value down, which needs the real splash scene present.

The race test seeds a "race" event through StartWithServer with only an endTime an hour ahead of NowMs. Then it wins level 1 through Sequence.WinLevel and asserts on service.User.Progress and Positions. Without a startTime, the elapsed fraction of the race is undefined. Any time-based completion rate would be meaningless, so I give the seed a startTime an hour before NowMs. That puts the test exactly halfway through the race. Halfway, scaled by 99, is 49.5. I assert an InRange of 49 to 50 rather than an exact value, because NowMs and the clock at assertion time drift slightly. I read the rate from the last gs.GS.Api.Analytics.Recorded entry whose id is TASK_PROGRESS, taking comp_rate from its "values" dictionary.

The win flow probably needs objects that the splash scene creates before gs loads, for the analytics payload to be produced. Those objects have to exist after TestEngine.Start but before the seed is written and the game starts. StartWithServer has no hook for that point. I could call SplashScene.Build from the test before StartWithServer, but then TestEngine.Start would run after it and could reset the scene. So I give StartWithServer an optional System.Action parameter, invoked right after TestEngine.Start. Other callers keep their behaviour because the parameter defaults to null.

The test should pin the comp_rate value at the midpoint. The existing progress and ranking assertions stay as they are.